The number 10, meaning the yards per mark gap, is written out by hand in several places in BR_Game: the position-to-yards and yards-to-distance conversions, the yard number given to each recycled mark, and the mark calibration. The 720×1280 reference resolution is likewise repeated across files. Each of these should come from a single shared definition, so that a retune cannot leave the copies disagreeing.

Right now BR_Game encodes "one mark gap equals 10 yards" four separate times. The position-to-yards helper multiplies position / markGrid.gap by 10. Its inverse divides yards * markGrid.gap by 10. The mark-recycling loop sets m_YardNumber to 10 * (markIndex + 1). The mark setup calls Calibrate((i + 1) * 10). Nothing ties these together. If one of them changed alone, a mark's label would stop matching the distance the conversions report. I'm moving all four onto one shared value, Constants.MARK_DIST, in the Constants class the project already uses. Screen size is going into the same place, so BR_ScrollingBG and the canvas builder will both read Constants.SCREEN_SIZE. I'm not adding a serialized field on BR_Game, because the number is a game-wide rule and not something to tune per scene.

The integer arithmetic stays the same: yards * gap / MARK_DIST is still integer division when the value is 10, and rounding still happens in POSITION_TO_YARDS. The comments' worked examples assume 10, so they are correct only at today's value. The yard-label fold at half a stage probably has its own constants, and I still need to check those. A test should pin down that position-to-yards and its inverse round-trip at a gap of 100, and that the yard number of each calibrated mark matches its converted position.